Many of the prefab-building classes under VRMeeting.Start each keep their own private copy of the same small helper that makes a named child GameObject under a parent. Collapse these duplicates into one shared helper, so that a later change to it only has to be made in one place.

This file, the 360-video shortcut builder, has a private static Child(Transform, string). It creates a new GameObject, parents it with SetParent(parent, false) and returns it, and the file uses it to make the "Spawn" transform. A sibling dropdown builder carries the identical Transform version. About ten window and menu builders carry a GameObject-parent variant that does the same through parent.transform. None of them differ beyond that parent type.

Rather than make one base class, I'll pull in the shared helpers with a using static. Files that work with Transform parents import VRMeeting.Start.SyncMenuFunctionsPrefab. The GameObject-parent ones import WindowsPrefabs, and those classes probably hold the public Child overloads. Each call site stays as it is. I still need to check that those overloads exist, are accessible, and keep the worldPositionStays=false behaviour. I also need to check that no file is left with two matching Child methods in scope, which would make calls ambiguous. There is no runtime change to test. A successful build, plus a check that the generated prefabs keep their child names and local transforms, is enough.